When the processing service replies with valid JSON that is not an object (for example an empty array), the add-in crashes. This happens when uploading the digital model, when pre-uploading point clouds, and while polling for the job result. Such replies should instead show the usual upload error and leave the menu usable, or be treated as one more poll. This is needed because a single odd reply should not take down the command.

The upload handlers cast the parsed reply to JsonObject. Their guard already treats a null cast as failure. But inside that branch they call ContainsKey("msg") on the cast result without checking for null, so a non-object reply throws a null-reference exception instead of showing the error. The start-job error text calls ToJsonString on the null JsonObject. The polling loop reads url_viewer and url_result_pc from the check reply unguarded. The fix is to add null checks at exactly those points, not to restructure the parsing. The existing guards already express the right policy, and only the follow-up dereferences ignore it. For the start-job message I take the raw node with ?. so the actual reply is still shown.

The rest of the poll loop below the URL reads probably needs the same look. A test should garble the IFC upload, a pre-upload, and one check_result reply in turn. After the two upload failures it should find the expected dialog text, ConnectProcess back at "Process" and Pre-Upload still enabled. After the garbled poll it should see polling continue to three point clouds. The test fixture needs a pass-through front server that answers "[]" once per chosen path.